In LocalItemInteractionSystem's OnSetWalkToPoint handler, the local names are unclear: the event payload is called "ia" and the walk-to-point component is "ComponentToPoint", which is capitalised like a member. Rename them so the handler reads plainly and matches the naming used by the other systems' event handlers, with no change in behaviour.

OnSetWalkToPoint casts the event data to IntIntData. It uses FirstInt to look up a LocalItemComponent and SecondInt to look up a WalkToPointComponent. It then assigns that component to item.WalkToPoint. The logic is fine. The problem is readability: "ia" tells a reader nothing. "ComponentToPoint" is PascalCase, which in C# makes it look like a property or field rather than a local, and it does not match the type it holds. I'm renaming the payload to "data", because that is the name I'm also giving the cast event payloads in the movement system handlers. The component local becomes "walkToPoint", after its type and the property it is assigned to.

This is purely local to one method. Nothing outside reads these names, so no other code in this file has to change. The cast, the two lookups and the assignment stay exactly as they are, so the handler behaves the same as before. No new test is needed. Any existing coverage of the walk-to-point event should keep passing, and a compile is the main check.